Log1 SDF data does not survive a write-then-read round trip. The writer emits only one 0xFF 0xFF marker, but the loader expects a marker before every IDF body, so a record with more than one IDF reads back wrongly. The loader also drops a body that ends exactly on the last byte of the buffer. Written Log1 data should read back intact.

Today ToLog1ByteArray writes a single 0xFF 0xFF pair up front, then a length byte and the body for each IDF, then two zero bytes. LoadSDFData reads a marker, a length byte at pos + 2, advances pos by 3, and copies the body. So after the first IDF the reader looks for a marker that was never written. The fix is to write the marker inside the loop, before each length byte and body. I change the writer rather than the reader because the reader's per-body layout is what the data is supposed to look like. On the read side, the guard `pos + length < bytes.Length` rejects a body whose last byte is the buffer's last byte. That is an off-by-one: `pos + length <= bytes.Length` is exactly the condition for Array.Copy to stay in bounds. Bodies that run past the end are still skipped, and pos still advances past them.

A test should write several IDFs and read them back, checking count and contents. It should also cover a body that ends on the final byte, and a truncated body. The one-byte length still wraps for bodies over 255 bytes, and that is left as it is.